Several methods in the Utilities.DorveTo code store a result in a local variable and then return it on the next line. This adds noise without adding meaning. Return the expressions directly, as a tidy-up that leaves behaviour exactly as it is today.

In DoExitWindowsEx, the method declares retVal at the top, assigns it the result of ExitWindowsEx(flg, 0) after the token is closed, and then returns it. The registry read does the same with value, which holds the ToString() of Registry.GetValue inside the try. Neither local is used for anything else, so returning the call directly keeps the same order of evaluation and the same result. For DoExitWindowsEx, ExitWindowsEx still runs after CloseHandle(htok). For the registry read, the call stays inside the try, so any exception, such as a null from GetValue, still reaches the existing catch.

The same pattern appears in sibling files: the Split result, Equals in SubscriberData, the AppDomain wrapper factory, and the subscribe and unsubscribe request builders. I want all of them done together for consistency. Existing tests should pass unchanged. The registry path's exception handling matters most, because moving the expression outside the try would change how errors surface.